Several gameplay scripts use placeholder local variable names such as `a`, `buffable1`/`buffable2`, `spawnedMob1` and `gameObject`. These names hide what the variables hold, and one of them shadows an inherited member. The locals should be renamed to say what they are, so the projectile hit handling and related code are easier to read and review. Behaviour must not change.

In the projectile's `OnTriggerEnter`, the component fetched from the collider is held in `a`. That value is checked by `isValidTarget` and passed to `hitTarget`. In the hit routine, the buffable components of the origin and the target are held in `buffable1` and `buffable2`, and `CheckSourceBuffsByRangeAttack` is called on the first with the second as the argument. The numbered names hide which side is the source of the buffs, and that direction is the whole point of the call. I'll rename these to `attackable`, `originBuffable` and `targetBuffable`. I'm not restructuring anything: the condition in `OnTriggerEnter`, the null checks and the call order all stay as they are.

The same cleanup applies to the other scripts. `spawnedMob1` in the cage quest actually holds a `MobSpawner`, so it becomes `spawner`. The instantiated object in the multi-spawn projectile becomes `spawned`. The boss drop local is named `gameObject`, which shadows the inherited property, so it becomes `drop`. Every rename is local to its method, so no callers or serialized fields are affected. Since behaviour is meant to be unchanged, the existing projectile hit and buff tests, plus a compile check, should be enough.